The collector's WMI record types declare PowerManagementCapabilities as a single nullable ushort. WMI reports it as an array of codes, so the values don't reach the record correctly. The collected records should hold the full list of capability codes, as WMI reports them.

In this class, PowerManagementCapabilities is a ushort? field backed by a DataMember property with EmitDefaultValue = false. The populator that fills the record calls ConvertValue<ushort?> on whatever GetPropertyValue returns. WMI exposes PowerManagementCapabilities as a ushort array, and a scalar cannot hold the list. Depending on how ConvertValue copes with an array, the conversion probably fails or drops the data. The real fix is to make the property match the source type. Any tweak inside ConvertValue would still throw away all but one code. The same mismatch shows up in the sibling record classes, for the processor and the video controller. On the video controller it also affects AcceleratorCapabilities and CapabilityDescriptions. So I'm changing those types in the same pass.

Each populator's type argument has to change with its property, or the assignment won't compile. An array is already nullable, so EmitDefaultValue = false still drops the element when WMI reports nothing. An empty array is different: it probably still serializes as an empty element, and readers should treat that as reported but empty. Any consumer that read the old scalar value needs a look. A test should feed a ushort array through ConvertValue and check that every element survives in order. It should also check that a null property value leaves the field null and out of the serialized output.